The Order Received page, opened from Order Master's Add New, fails on its first load because the distributor dropdown's query is malformed. The page should open with the distributors of the user's areas listed by name, so new orders can be entered and saved.

On first load, Page_Load fills ddlDistributor through order.FillDropDown with a query that selects from PDistributor where Areaid is in a subquery over AreaParentList joined with the user's UserAreaMapping rows. The subquery that opens after "in (" is never closed. The string runs straight into ORDER BY Distributor, so the parentheses don't balance and the database rejects the statement. That kills the page before anything is bound. Even if a closing parenthesis ended up after the ORDER BY, the sort would sit inside the IN subquery, where it does not belong. The ordering has to apply to the outer distributor list.

The fix is to close the IN subquery right after the LIKE condition and leave ORDER BY Distributor on the outer select. I'm not rewriting the query or changing how FillDropDown is called, since the text and value fields already match. A test should open Order Received via Order Master and check that a distributor in the admin's area appears in the dropdown. It should also check that an order with an item line can be saved.